The API 5 job tests check each call by finding the coclass member it reaches, requiring that member to carry the same DispId, and then reading the DispId back from the coclass member. We now want the same kind of job tests for the API 7 library, and there this approach breaks down. Many coclass members there declare no DispId, and property reads cannot be written as plain calls. The job tests should instead assert the DispId that the call itself carries. They should still confirm that the call reaches a coclass member that agrees with it, and they should keep every API 5 expectation as it is.

Today each API 5 job test wraps two helpers. `Interop.Reached<T>` takes an `Expression<Action<T>>` and resolves the interface member being called. It checks that T's CoClass implements T and finds the coclass member the call lands on. It then asserts that DispId and `Marshalling` are equal on both sides and returns the reached `MethodInfo`. The test passes that to `Interop.DispId` and compares the result with the expected number. So the number under test belongs to the coclass member, and the helper insists on strict equality, which includes null matching null.

That fits API 5, but it does not fit the API 7 jobs I am adding. There the interface member carries the DispId and the coclass member often declares none. Strict equality would then fail on calls that are perfectly sound, because the call still goes out with the interface's DispId. The job tests also need to read properties such as `Application`, `PathName` or `Parent`. An `Action<T>` lambda cannot express a property read, so I need an overload taking `Expression<Func<T, object>>`. Both overloads should funnel into one private method over `LambdaExpression`.

I will replace the two-step idiom with a single helper that returns `DispId(called)`, the DispId the call carries. It still does the CoClass and implementation checks and still locates the reached member through `Calls(coclass)`. The agreement rule becomes its own predicate, `Agree`: the coclass member's DispId must match the interface's wherever the coclass member declares one, and the two must marshal alike. I could have loosened the comparison inline in the helper. But the consistency test that walks every coclass already compares DispId and `Marshalling` separately, and it should apply exactly the same rule. Sharing one predicate keeps the per-job check and the global sweep from drifting apart. The assertion message will carry `called.Name`, so a failure says which member disagreed.

There are some edge cases. A null result is legitimate: it means no file gives that member a DispId, and the API 7 tests assert null explicitly. Property lambdas returning value types get boxed under `Func<T, object>`, so `Called` probably has to look through a Convert node. That still needs a look. Calls with ref or out parameters already appear in both libraries and must keep resolving. Marshalling comparisons also get stricter. `Marshal` will spell out the default COM marshalling for bool, string, enums, interfaces and object. It will also strip the by-ref wrapper before deciding and name custom marshalers by full type name. Without that, an interface member with an explicit MarshalAs and a coclass member relying on the same default would look different when they are not.

Beyond this file, `Interop.Libraries` has to include the KompasAPI7 assembly. The consistency test switches to `Agree`. A new API 7 job test file exercises the new helper, including enumerators at DispId -4. I also want a check that every GetEnumerator uses the enum-variant custom marshaler, which the fuller `Marshal` output makes expressible. The `Dispatched<T>` assertions in the API 5 tests stay as they are.

For the API 5 job tests, the rewrite must keep every expected number unchanged: 4 for `PointParam.Init`, 29 for `MassInertiaParam.GetAxisZ`, 7 for `PartCollection.GetByName`, and so on. On that library the coclass and interface DispIds already coincide, so returning the called member's DispId gives the same values. A failure after the switch would point to a real disagreement exposed by the stricter marshalling comparison, not to the change of which side supplies the number.